The play hub's events tab has no test confirming that a running faction feud appears there. The tile should list the feud's top factions and should open the feud hub when tapped. Without this coverage, a regression in this entry point would go unnoticed.

The existing feud tests reach the feud hub directly through OpenFeudHub and then check its contents, such as the stars text and the leaderboard. Nothing checks the route a player actually takes from the main menu. That route goes through the play button, then the events tab, then the WarGamesTile that represents the running feud. I want a test that starts from an open feud hub, goes home with HomeButton, and waits until MainMenuStackRoot is on top. It then uses FrontEndTests.TapUntil to reach the events tab and wait for the tile to spawn. After a few frames it checks the "Name" text children in order, which should be "Faction 1" then "Rival Faction 1". Finally it taps the tile and waits until UIManager's top screen is a FactionFeudController.

Related to this, the leaderboard prefab name constant changes case to "frontEnd_factionfeud_leaderboard". It probably needs to match the asset name exactly, since lookups may be case-sensitive. I should still check that every place loading that prefab agrees with the new spelling.